The monitor test for choosing a workpiece sets up both workpieces with their own cycle time per piece. Workpieces added by the Excel import do not have one, so the test never covers the case users actually run into. It should add the second workpiece the way the import does, then check that the monitor still lists it after the drop-down refreshes and lets the user select it.

Right now Werkstueck_waehlen defines a small anlegen lambda that calls InsertWerkstueck and then UpdateTaktSchnitt with 15D. It uses that lambda for "Mon-Teil-A" when the monitor opens and again for "Mon-Teil-B" mid-test. Because of that, both workpieces carry a cycle time per piece. A monitor that only copes with workpieces that have that value would pass the test, even though imported workpieces lack it.

I keep the full setup for "Mon-Teil-A", cycle time included, so the monitor opens on a workpiece with complete data as before. For "Mon-Teil-B" I call only InsertWerkstueck, with a comment saying this mirrors the Excel import. With just one caller left, the lambda no longer earns its place, so I inline A's setup into the Oeffnen callback. The rest of the test should still pin down three things: the combo box refreshes through OnDropDown, setting SelectedItem to "Mon-Teil-B" works, and cbWerkstueck.Text then reads "Mon-Teil-B". I still need to check whether the monitor code itself handles a workpiece without a TaktSchnitt value, probably in whatever reacts to the selection. If it doesn't, this test will expose that and the monitor needs a fix as well.